The tooltip API on the OLAP toolbar-style buttons is inconsistent. The image buttons in the axis builder expose their tooltip as a property with "Localized" in its name, while the transparent buttons in the member-selection dialog use a pair of set/get tooltip methods. On top of that, the dimension buttons carry a "Category" property that holds the selection text shown in brackets after the dimension name on the slicer axis, which the name does not suggest. I want one plain tooltip-text property on all these buttons and an honest name for that selection text. The tooltips and button captions users see must not change.

In the axis builder, the sort and filter drop buttons get their tooltip in the designer code through `ToolTipTextLocalized`, with values like "SortingPropertiesLocalized" and "AdvancedFilteringLocalized". The tooltip refresh falls back to that same property whenever the manager has no sorting or filtering text to show. The control-added handler does the same for any `ImageButton`. For dimensions on the slicer axis, the builder sets `Category` on the new `DimensionButton` to `GetDimensionName(dimension)`. The layout code then measures the button text plus " (" + Category + ")" when that string is non-empty and uses the measured width plus 12 as the button width. In the member-selection dialog, the transparent buttons use `SetTooltip(...)` in the designer and `GetTooltip()` when the tooltip is attached.

The trouble is naming, not behaviour. Two ways of saying "tooltip text" exist for buttons that do the same job. "Category" reads like an OLAP concept (the category axis), which makes the slicer code misleading. I'm renaming everything to a single `ToolTipText` property on the button classes and calling the slicer suffix `SelectionInfo`, and updating every call site in this file and in the dialog to match. I'm not keeping the old names as pass-throughs beside the new ones. Two names for one value is the confusion I'm removing. Whether outside callers need a transition period is something I still need to check before deleting the old members outright.

The values assigned stay byte-for-byte the same. That includes the "…Localized" strings, which are probably resource keys. So I need to confirm in the button classes that `ToolTipText` resolves them the way `ToolTipTextLocalized` did. If it doesn't, the hover text would turn into raw keys. The `SelectionInfo.Length > 0` check assumes the property is never null, as the old `Category` check did. Its default needs to stay an empty string, or non-slicer dimension buttons will throw during layout. The dimension-button class itself and any other consumers of the old names also have to move.

A test should pin down several things. With no sorting or filtering active, the tooltip on the sort and filter buttons should be the same text as before the rename. A slicer dimension button's measured width should include the bracketed selection suffix. Buttons on other axes should get no suffix and no exception. The dialog's select/unselect/level/sort buttons should still show their tooltips when added. An example form that wires the toolbar, cube browser, axis builders, grid and chart to one manager is a convenient place to check all of this by eye.